The Machine field on the robot creation form is never actually enforced. A robot can be submitted with an empty machine, and the "Makine alanı zorunludur." message never appears. Machine should be mandatory so that every robot record is tied to a machine.

Right now Machine carries Foolproof's RequiredIfNotEmpty, and its condition points at "Machine" itself. That rule only demands a value when Machine already has one, so it can never fail. Null or empty input passes silently.

Another Foolproof attribute pointing at a different property would not help, because the field is unconditionally required. The plain DataAnnotations Required attribute expresses that directly, with the same error message. I'll write it fully qualified to match how the class comment says its attributes are written. Once Machine no longer uses Foolproof, the Foolproof using can go, and the comment describing a mix of Foolproof and DataAnnotations needs rewording. I still need to check that nothing else in this class uses a Foolproof attribute, and whether the package is still referenced elsewhere in the project. By default Required also rejects whitespace-only strings, which is what I want here.

A test should validate the model with Machine set to null, empty and whitespace, and expect a failure with the Turkish message each time. It should also confirm that "PC-1" passes.